The Classic register read is written out twice. Unit 1's reader reads into the unit 1 fields, and the general per-unit routine for the other units carries its own copy of the same steps. These are the main read, the reset of the array on failure, the error message, and the optional WhizBang Jr read. The two copies can drift apart, so a fix made in one may never reach the other. Every unit should be read by the same code, with unit 1's behaviour unchanged.

Today GetClassic1Data sets ipAddress and tcpPort from Classic1_Ip and Classic1_Port and calls ReadRegisterValues(4101, 64). If ExceptionMessage is not empty it resets ReturnedRegisters with ReDim to 150, so the length is 151. It then copies the array and the message into ReturnedRegisters1 and ExceptionMessage1. When My.Settings.CL1WbJrInst is set and the read succeeded, it reads 19 registers at 4361 and copies responseData into ReturnedRegistersWBJR1. GetClassicData(n, ...) repeats these same lines against parameters. The logic is shared, but it lives in two places.

I'll move the body into one Friend routine, ReadClassic. It takes the IP, the port, the WbJr flag, the register array ByRef, the WbJr buffer, and the message ByRef. GetClassic1Data becomes a one-line call that passes unit 1's fields and setting. GetClassicData calls the same routine between setting the yellow LED and running its length test. Regs and Message have to be ByRef because the routine assigns new references or strings to them. WbRegs can stay ByVal because Array.Copy only fills the existing buffer. Turning unit 1 into a call to GetClassicData would be tempting, but that routine also finds and drives the C#-named panel controls. Unit 1 has its own update path, Clasic1UpDate, so I share only the read.

The doc comment describing the register indexing moves onto the shared routine, and GetClassicData's comment should point to it. A test should check that unit 1 still gets a 151-length array and the message on failure, that the WbJr copy happens only after a clean main read, and that another unit still fills only its own fields.